In Game 625, when a game allows incorrect options to be touched multiple times, tapping a correct option a second time counts it again as a right answer. Each correct option should count only once per challenge, so progress and answer reporting stay accurate.

In the correct-answer branch, the controller reports the answer with QuestionAnswerResult and then increments correctAnsGivenForCurrentChallenge. When GameData.TouchIncorrectOptionsMultipleTimes is on, it sets TappedOnce on the tapped option's OptionInfoHolder entry back to false. That comment explains this as letting the same option be tapped again. The flag is meant for incorrect options, but the reset happens on the right-answer path. A correct option tapped again is therefore treated as fresh, and the counter probably climbs past the real number of right answers. That could end the challenge early or send a duplicate report.

My fix is to set TappedOnce to true there, so a right option stays marked as tapped. I will update the comment to match. I am not removing the conditional entirely, because I want to keep the change small and confined to this branch. Retries of wrong options presumably go through their own path, which I still need to check. A test should enable the flag, tap the same correct option twice, and assert that the counter rises only once and that only one result is reported.